The renderers need to build and behave consistently now that the simple-list report type uses its new name. The Word renderer still refers to the old name. The default template folder is also built with a Windows-only backslash, so the path breaks off Windows. The scorecard field text and the output file naming that all the renderers share have no tests. A template change or a rename can quietly produce wrong merged text or overwrite an earlier report. The Word renderer should compile, find its default template on any platform, and have this shared behaviour pinned by tests.

The Word renderer switches on the report type and sends the simple case to DoSimpleReport. It also passes the type to RendererCommon.GetFieldText when it fills merge fields and the cells of table rows. All of these still use InternalReportType.Simple. The other renderers are moving to InternalReportType.SimpleList, so I rename every use here the same way. That includes the switch case and the two GetFieldText calls, so nothing is left pointing at the old member. GetFieldText currently ignores the report type anyway, so the rename does not change the text produced.

In the loop that collects MERGEFIELD names from a table, I rename the locals pos2 and len to pos3 and len2. Those names are probably already declared in an enclosing scope of the same method, which C# rejects. Renaming them leaves the logic alone. The code still takes the substring from index 11 up to the first backslash, trims spaces and quotes, and adds the name to tableFields. I am not fixing the edge case where a field code has no backslash. IndexOf would then give -1 and Substring would throw, and that stays as it is.

GetDefaultTemplate joins "Templates\\Style 1" as a single segment. That only resolves on Windows. I pass "Templates" and "Style 1" as separate arguments to Path.Combine so the platform separator is used. The rest, such as the choice of ScorecardTemplate.dot for SimpleListId, stays the same. Tests should cover GetFieldText for each known field name in mixed case, the score formatted to one decimal, and "" for an unknown field. They should also cover unique file names: the plain name first, " (1)" once that file exists, and the template's own extension when none is given.